The player car's front-wheel steering is locked to a fixed 30 degree multiplier in the update code. That makes it impossible to tune how sharply a vehicle turns without editing code, and every car ends up steering the same way. The wheels should instead follow the car's configurable steering strength, so designers can tune turning from the existing setting. While in this script, the unclear local names in the GUI and gear-shifting code and the redundant casts in the pause-screen setup should be tidied so the logic is easier to follow. Behaviour should not change otherwise.

Right now both `frontleft.steerAngle` and `frontright.steerAngle` are set to `30f` times the sum of the horizontal input axis and `Mathf.Clamp(steeringangle, -100, 100) / 95f`. The 30 is a magic number, so the script's steering strength value has no effect on the wheels. I want both wheel colliders to use `steerstrength` as the multiplier. The input expression and clamp stay as they are, so only the scale changes. Before relying on it, I need to confirm that `steerstrength` is declared in this class and given a sensible value, probably through the inspector. If it defaults to zero on existing prefabs, the cars would stop steering. So I need to check the scene and prefab values, and most likely set them to 30 where the current feel should be kept. I'm changing both wheels the same way, because scaling only one would make them steer unevenly.

The rest is readability. In `OnGUI`, the style passed to the camera button is a plain `new GUIStyle()` with zero padding, so I'll call it `emptyStyle`. In the gear logic, the upshift branch stores the chosen gear in a local called `num`, starting from `currentgear`. It walks `gearratio` upward and picks the first gear where `frontleft.rpm * gearratio[i]` is below `maxengrpm`. I'll call that local `newgear`. The downshift loop reuses `num` as its counter, walking down from `gearratio.Length - 1`, which is confusing next to the other `num`. I'll rename it `i` to match the upward loop. Both loops are scoped separately, so reusing `i` is fine. The comparisons and the break points stay exactly the same.

In `Start`, the `pausebg` inset casts `Screen.width` and `Screen.height` to float before dividing by `1.9f` and `2f`. Dividing an int by a float literal already gives float division, so dropping the casts changes nothing. I'm leaving the `pausesymbol` line with `Screen.width / 12` alone. That is integer division, and changing it would shift the layout.

For testing, I would pin down that the wheel steer angle equals `steerstrength` times the combined input. A check with `steerstrength` at 30 should match the old angles for the same inputs. I would also check that shifting still picks the same gears at given rpm values at both the `maxengrpm` and `minengrpm` thresholds, and that the pause background inset keeps its size.